The shared library's file dialogs remember folders and filters through a generic settings class. That class is ambiguous next to other settings in the process. The remembered configuration should live in the library's own, clearly named user settings. It must keep working across dialogs and sessions.

Today the loader builds `_mapFilters`, calls `Settings.Default.Reload()` so each new dialog sees what other dialogs in this process have saved, and reads `FileDialogConfiguration`. It parses that only when the value contains '\n'. The saver writes either the built string or `string.Empty` and then calls `Save()`. I am pointing both paths at the library's own typed settings class, whose `Default` is a synchronized singleton with a user-scoped `FileDialogConfiguration` string defaulting to empty. The Properties wrapper's `Default` also has to return that instance. I don't route through the wrapper here because it exposes only `ApplicationSettingsBase`. That would force string-indexed access and lose the typed property.

The Reload-then-read and Save behaviour stays the same, and so does the line format. Keys or folders containing '|' or '\n' still do not round-trip. ApplicationSettingsBase probably keys stored user values by the settings class name, so values saved under the old class may not carry over. That needs a look. Other users of the old `Settings.Default` elsewhere probably need the same switch. A test should save a map, build a fresh dialog configuration, and check that folders and filters come back. It should also check that an empty map stores an empty string.